In the pay shop panel, each time a good's row refreshes (for example after buying it again), it gets another item icon. The old icon stays under it, so the icons stack up. A row should always hold exactly one item icon, however often it is refreshed.

Right now the code that fills a good's row always calls UIManager.CreateNormalItem and attaches the result under the row's item point. It then stores the new icon in goodNormalItems[index]. The same routine runs both when the row is first built and on a refresh, and bRefresh is already known at that point. So every refresh adds a fresh NormalItem and drops the reference to the previous one, which is never despawned. A second purchase leaves the row with three icons. I'm guessing the row's despawn reclaims its icon, so the icon's lifetime should follow the row's.

I'll create the icon only when !bRefresh and leave it alone on a refresh. The other option would be to despawn goodNormalItems[index] and then recreate it. That means extra churn, and it risks double handling if the row's own despawn also takes the icon back.

One case needs checking. itemInfo is still computed on a refresh, but with this fix the existing icon isn't updated. That only works if a row's item never changes between refreshes, so I still need to confirm that. The test should buy the same good twice, wait until CanSellText shows 8 of 10, and then assert that the first row's ItemPoint holds a single NormalItem.